The settings form's tabs are each built a little differently, and keys without a caption have no readable label. Security-style tables and the company profile tab need one consistent way to add a row, and uncaptioned keys such as "BillingShowPdfButton" should show as readable words.

SettingsFormErp already has AddLabeledRow(table, label, editor, ref rowIdx) and AddBusinessRow for business-scoped keys. Tab builders call them with their own argument orders. Nothing turns a raw setting key into a caption, so a key with no label would show as the bare identifier. I want a few small helpers so the new Security and Company profile sections read uniformly. AddStandardSettingsRow takes (table, ref rowIdx, label, editor) and only forwards to AddLabeledRow, so the layout stays identical. AddProfileRow forwards to AddBusinessRow, which probably keeps these edits going through /business/profile. I am wrapping the existing helpers rather than copying their layout code, so any spacing fix stays in one place.

For the fallback label, SplitCamel uses a regex with lookarounds. It splits lower-or-digit followed by upper, and also splits before the last capital of an acronym. "BillingShowPdfButton" should give "Billing Show Pdf Button", and "PDFButton" should give "PDF Button". Tests should pin those cases, plus a single word and an empty string, both returned unchanged. The callers that use these helpers still need to be wired up in the other tab builders.